"Copy from here" in the transcript's context menu gives the clicked row's words followed by the rows above it, not the rows below. It should copy from the clicked word to the end of the transcript, in display order. "Copy all text" should also give the same text that saving writes.

Today the "copy from here" handler takes the row's words from the first occurrence of the clicked word onward. If the word is missing, as a marked word is, it takes the whole row. It then appends CompletedLines(box).TakeWhile(l => l != row). That sequence is every row before the clicked one, so the copied text runs backwards through the transcript. The fix is to skip up to the row and then one more, SkipWhile(l => l != row).Skip(1), so the tail is the rows after it. I also want CompletedLines defined right here as the box's Panel children in display order, so the order the copy depends on is plain to see.

For "copy all", I switch to PlainText(), the method used for saving, so clipboard and file agree. Its spLines.OfType call also needs to read spLines.Children.OfType, or it will not walk the rows. Edge cases: the last row gets no tail. A row that is not found in the box makes SkipWhile consume everything, so only the row's own words are copied. Tests should check both of these, plus ordering across three rows.